Starting a new session leaves the drainage-area value (`dafarea`) holding whatever the previous run computed, while the other session variables go back to zero. A fresh session should begin with it cleared, so that results from one run cannot carry into the next.

The routine in the Flood module sets the working path, then zeroes a long run of module-level state: ProcessValue, kedit, the zn counters, time1, time2, nbasin, iday, ishape, jcom, isub, kadj and iroute. It also clears several arrays before returning w. dafarea is missing from that list. Wherever it is assigned, it therefore keeps its last value across re-initialization. Any later code that checks it for zero, or uses it as an input, probably sees a leftover area instead of an unset one.

The smallest fix is to append `dafarea = 0` to the same chained assignment line as the other scalars, matching how the rest of the reset is written. Adding a separate reset at each place that uses dafarea would scatter the logic. I still need to confirm that dafarea is declared as a numeric type, so that assigning 0 is valid, and that no caller expects it to survive this reset. A test should set dafarea to a nonzero value, run the initializer, and check that it comes back as 0, alongside the other cleared values.